The visibility flags on the annual leave view model have misleading names. Properties such as HideFullYearFromESS and HidePaymentDetailFromESS return true when the part should be shown. MaxAllowedDaysForLeaveExtension is a bool even though the setup field of the same name is a count. The official-holidays text property is also spelled "Officail". Anyone reading the view or the calculation popup has to look up each binding to know whether a true value shows or hides something. Rename these so each name says what it means. Every screen must still show and hide exactly the same parts as it does now.

This popup builds its layout in code, and the bindings are plain strings. Several rows bind their IsVisible to view model properties named like the leave rule fields, for example "HideFullYearFromESS", "HideFullYearFromESSCheckBox", "HidePaymentDetailFromESS" and "MaxAllowedDaysForLeaveExtension". Those properties return the negation of the rule's Hide flag, or for the extension, whether the rule's MaxAllowedDaysForLeaveExtension is greater than zero. The text on the screen is right, but the names say the opposite of what the values do. Row 5 also binds to the misspelled "TotalOfficailHolidaysText".

I am renaming the view model properties to ShowDelegatedEmployee, ShowFullYear, ShowFullYearBalance, ShowPaymentDetail, AllowsLeaveExtension and TotalOfficialHolidaysText. Their logic stays the same. I am not flipping the values to match the old names, because that would mean wrapping every binding in an inverting converter. The rule model keeps its own names, including the TotalOfficailHolidays field on the annual leave data, since that probably maps to stored or service data. Only the view-facing layer is renamed.

Binding paths are strings, so a missed path fails silently: the binding falls back and the row stays visible or empty. That makes it important to update every path in this popup. PaymentDetailVisibilityPath and LeaveExtensionVisibilityPath are shared constants, so changing them covers every place that uses them. I also need to update the row 5, 8 and 11 strings, and the UseFullYearBalance setter's change notification, which must raise ShowFullYearBalance. The request page's own bindings and any XAML probably use the old names too and still need a look. A test should build the popup against a view model whose rule hides the full year and payment detail and has zero extension days. It should check those rows are hidden, that toggling UseFullYearBalance toggles row 11, and that row 5 shows the official-holidays text.